The screen listing a tenant's web applications shows stale information. Each entry should carry the catalog name of the application, the installed version, the deployment status and any error, the IIS site and application pool, and the server and server role it lives on. The list should come back in a stable order: by application, then by entry. Separately, asking for the server of a tenant application that does not exist currently crashes instead of answering "none". It should return nothing, and when there is a server it should include the version installed on that role.

Two things in this repository need attention. The first is the method that looks up a tenant application and then returns its server. It loads the application inside a try/catch that hands failures to ExceptionHandler.HandleException, and afterwards it unconditionally calls GetServer(tenantApp.ServerRoleId). If the id matches nothing, or the lookup throws and the handler swallows it, tenantApp is null. The method then fails with a null reference instead of reporting that there is no such application.

The second is the web-site listing for a tenant. For each TenantApplication row it runs a correlated subquery. That subquery finds the active TenantServer record for the same tenant and server role, then takes the Server with that ServerId. The result is mapped onto fields such as DeployInfoId, ExtendedConfiguration, LastNotification, NotificationState, Path, SessionStatus, Status, TenantId, Version and WebSite. TenantWebSiteModel now has a different shape: ApplicationName, ApplicationVersion, DeployStatus, ErrorMessage, PoolName, SiteName, ServerId, ServerName, ServerRoleId, WebSiteName and a display name. The old projection no longer matches it. The tenant-application entity also now exposes SiteName, PoolName, DeployStatus, ErrorMessage and DisplayName, so the listing should read those.

For the server lookup I guard the return: null when tenantApp is null, otherwise the server. I also want that server to include the application version installed on the role. I give the repository a private GetServer(int serverRoleId) that joins ServerRole to Server on ServerId. It fills a ServerRoleModel with the server's hardware and OS fields, the role id and type, and Version taken from the first SetupApplication row for that role. It catches exceptions the same way and returns null when nothing matches. Because it uses FirstOrDefault, a role with no setup row gets a null version rather than an error. If there were ever several setup rows, which one wins is unspecified, and that probably deserves a look.

For the listing I replace the correlated subquery with plain joins. TenantApplication joins ServerRole on ServerRoleId, ServerRole joins Server on ServerId, and the application code joins the Application catalog to get its name. The server now comes from the role the application is installed on, not from the tenant's active TenantServer row. That is the relationship the new model describes, since it carries ServerRoleId. Joins also translate more predictably than a nested FirstOrDefault inside a projection. I order by application and then by id so the UI gets a stable list.

The main edge case is that these are inner joins. An application whose role, server or catalog entry is missing disappears from the list rather than showing up with blanks. I think that is acceptable for orphaned data, but it is a behaviour change: before, a row without an active TenantServer still appeared with a null server. Callers that used the removed fields (Path, Status, SessionStatus, Version, WebSite and the notification fields) have to move to the new names. The UI and API mapping for this model probably need updating too.

Tests should pin down a few things. The listing for a tenant with several applications comes back ordered by application, then id. Each entry carries the catalog name, server id and name, role id, site and pool names, and deployment status and error. Asking for the server of a nonexistent tenant application returns null without throwing. A role with a SetupApplication row reports that version, and a role without one reports none.